Pricing that works from a window group's size reads its width and height straight off the group's dimension list. That can disagree with the window group width and height the generator writes as the group's standard pricing variables. Window-group dimensions in pricing should come from the same source as those variables. Pricing subclasses also need an easy way to get the common's window group width and height, which should be 0 when there is no group.

Today, in the WindowGroup case of the dimension-set selection, NonCS_Pricing takes the group either from SourceWindowset.ParentWindowGroup or from m_Common.GetWindowGroup(). It then looks up width and height with Dimensions.FindByType(MeasurementTypes.Width/Height)?.Value and falls back to 0. The generator writes the group's standard pricing variables, probably through AWindowGroup's GetWidth() and GetHeight(). If those methods work out the size differently from the raw dimension entries, for example by deriving it from child windowsets, then a price built on DimensionSets.WindowGroup uses a different number than the variables built for the same group. I will switch that case to GetWidth() and GetHeight() so both paths share one definition, and keep the null-conditional with a 0 fallback for when there is no group. The result still goes through RoundedBy with PrePrecision and PreDirection, as it does now.

I also add two protected helpers, GetWindowGroupWidth and GetWindowGroupHeight. They return the common's window group size, or 0 outside a group, so subclasses do not repeat the null handling. Unlike the WindowGroup case, they always use m_Common.GetWindowGroup() and ignore SourceWindowset, and they do no rounding. That fits, because they are meant to mirror the standard variables as written. I still need to check that GetWidth() and GetHeight() return Single, or something that converts cleanly inside If(). Tests should pin down three things: a group whose dimension entries differ from GetWidth()/GetHeight() now prices from the latter, no group gives 0, and rounding still applies in the dimension-set path.